Selecting tubes or a controller in the main window does nothing useful because the shape-type checks use names that don't match how the drawing library now classifies shapes. Tubes are polylines and controllers are images, and both selection paths should recognize them again.

Today the selection loop for tubes accepts only shapes whose ShapeType is SdoShapeTypes.CadStraight or CadCurve. The controller loop accepts only SdoShapeTypes.Controller. The SdoShapeTypes enum the project uses probably exposes its members under Japanese names, such as ポリライン, 直角ポリライン, イメージ, テキスト and グループ. Other drawing code in the project is moving to those same names, for example treating tube shapes on layer 1 as ポリライン. So these old comparisons either no longer compile or never match a real shape. I'll map straight and curved tube lines to 直角ポリライン and ポリライン, and controllers to イメージ, since controllers are drawn as images.

I'd rather use the enum members directly than compare raw integers or add alias members, because the enum probably lives in the drawing library. The TypeOf Tag checks stay as they are. That matters most for イメージ, which probably also covers non-controller images, and the tag check keeps those out. A test should select a Tube-tagged polyline and a Tube-tagged orthogonal polyline and see both handled. It should also confirm that only the first image tagged with one of the four controller classes is picked.